The movement code in this class uses throwaway names for its locals and one field: a vector to the target is called `targetDic` (probably a misspelling of "dir"), two unrelated values both reuse `tempA`, and the Bezier helper keeps `1 - t` in a field called `temp`. Anyone reading the orbit, curve and straight-leg logic has to work out what each one holds. I want these renamed so each name says what the value is: a direction to the target, a turn angle, or one minus the curve parameter. Behaviour must stay exactly the same.

The class moves an object in stages: an orbit phase, a cubic Bezier curve, and then a straight leg toward `targetPos`. Several spots use names that hide meaning. `targetDic` holds the difference between a destination point and `transObj.position` before it is normalized. That happens in both first-frame branches and in `SetTargetVector`. It is a direction, so I want it called `targetDir`. `tempA` is worse because it means two different things. In the first branch it is `Mathf.Acos` of the dot product between `speedVector` and `targetVector`, which is the turn angle in radians that feeds `changeDirRateFar`. In the Bezier setup branch, and where `bezierTime >= 1f`, it is `targetPos` minus a position, which is a vector toward the target.

I plan to call the angle `turnAngle`. That fits the nearby comment describing `changeDirRateFar` as the initial turn angle in degrees times 3. The two vector uses become `toTarget`. I don't want one name for both, because the whole point is to stop one identifier meaning a scalar in one place and a vector in another.

The field `temp` is only written and read inside `BezierPoint`, where it stores `1.0f - t` for the cubic Bernstein terms. I rename it `oneMinusT`, so the expression reads like the textbook formula. I considered making it a local variable, since it holds no state between calls. I'm keeping it as a private field anyway, so the class layout and allocation behaviour stay as they are. This task is renaming only, and moving it to a local would be a separate change. Before renaming I still need to search the rest of the file, and any partial class pieces, for other reads of `temp`. A private field can only be reached from inside the type, so that search covers everything.

Every other name used here stays the same: `isFrist`, `beizerStartPos`, `randomRadiums`, `desPos`, and `changeDirRateFar`. Some of these are misspelled too, but fields like `beizerStartPos` may be serialized or used elsewhere in the class. Renaming them widens the scope and could break saved data. I'm only touching locals and the one Bezier scratch field. The Chinese comment in the second branch stays. Locals declared with `var` in separate `if` blocks and methods have their own scope, so using `toTarget` in both the setup branch and the end-of-curve branch does not clash. `targetDir` in `SetTargetVector` and in the orbit branches are likewise in separate scopes.

This is a pure rename, so every expression must compute the same value in the same order. The turn angle is still converted with `Mathf.Rad2Deg` and multiplied by 3. Only the horizontal parts of `desPos` are still kept, with y set to 0 afterward. `BezierPoint` still returns `startPos` at t=0 and `endPos` at t=1. I'll check that each line's operands stay identical apart from the identifier.

For verification, an existing play-mode check or a small edit-mode test should confirm that `BezierPoint` returns the endpoints at t=0 and t=1 and the expected midpoint at t=0.5. It should also check that an object driven through both first-frame branches ends up with the same `speedVector`, `targetVector` and `changeDirRateFar` as before. In practice, the compiler succeeding and a trajectory recorded before and after matching frame by frame is enough for this change.